When I open Tenders > Transaction Tenders... and pick a sale in the journal lookup, the transaction number field on the tender form shows the check's transit number (a bank routing number) instead of the sale's transaction number. The form should show the sale's transaction number next to its tenders, so staff can match the tenders to the right receipt. The form's OK button should also close it.

SelectReceiptTender returns columns in a fixed order because the tender form reads them by position. Today the query puts TE.TransactionNumber at column 3 and TE.TransitNumber at column 6. The doc comment says position 6 is read as the transit number, but the form shows that value in its transaction field (lblTran). So for check tenders the user sees the routing number. Reordering the columns by name on the form side would be a bigger change in a file the comment says is position-bound. So I'll swap the two columns in the SELECT, putting TransactionNumber at 6 and TransitNumber at 3, and fix the comment to say 6 is the transaction number. I still need to check that nothing reads column 3 as the transaction number. The join and filter use TE.TransactionNumber by name, so they don't change.

The test should open the form from the menu, pick the journal, and assert that lblTran equals Journal.ReferenceID. It should first set TransitNumber to a distinct value like '021000021' so a mix-up can't pass. Clicking btnTenderOk should close the form. That needs DialogResult set to OK in the designer, and the test should check that no form is left open.